Project, customer and contact names that contain an apostrophe are not covered by the admin tests. Adding or renaming a project named like "项目'" must still work, and the project must appear with its customer, programmer and functions. The tests should prove this so quoting regressions get caught.

Today the project tests build names with Site.New("项目") and Site.New("新项目"), so every value is plain text. A mistake in how names are quoted or escaped on the way to the database or the page would never show. The creation test checks that the look page shows the name, its derived customer and programmer names, and its function. The update test renames the project and edits functions. Those two are where a single quote matters most.

The cheapest fix is to put an apostrophe in the generated name itself, not to write separate quote-only tests. Then every assertion already in place on the name, including those on derived strings like name + "客户", exercises the quote. In the update test I change only renamed, so that the initial creation and the save-with-quote path are each covered. Other suites get the same treatment for customers and contacts. AutoComplete JSON may escape the quote as \u0027, so that assertion probably has to expect that form.